The main-window menu and toolbar building code is cluttered with conversions that do nothing. The toolbar image has a double cast from the resource manager. The menu counters c1CmdMenuCount and c1CmdCount are cast to int even though they are already used as ints. Node name and description strings are run through ToString() before Trim(). This noise makes the counter bookkeeping and menu construction harder to read and review. It is part of a wider cleanup of redundant code across the client. The goal is cleaner code that behaves exactly as it does today.

When the toolbar is built, each C1Command gets its Image from ResManager.GetObject(k1), cast to System.Drawing.Image twice in a row. One cast is enough. In the two routines that add menus, the code bumps c1CmdMenuCount and c1CmdCount and derives the indices i and j, writing a (int) cast each time. The results are assigned to int variables and used as array indices, so I take these fields to be int already and the casts as noise. I still need to check the field declarations before dropping the casts. If either field were a wider numeric type, removing the cast would no longer compile, and that would tell me at once.

The node fields es_node.name and es_node.desc go through ToString().Trim(). They are probably strings, since path on the same node is used with Substring directly. Calling Trim() on them directly gives the same text.

One edge case matters. ToString() on a string returns the same instance and throws on null just as Trim() does, so a null name or desc fails the same way either way. The same holds for the cast to Image: a null or wrong-type object from GetObject behaves the same with one cast as with two. The increment-then-subtract-one logic stays as it is. Both counters still advance together, as the existing comment says, so i and j remain equal. I am not folding this into ++ or restructuring it. That would change the shape of code another comment depends on, and it is beyond a no-op cleanup.

Nothing else needs to change. The other edits in this sweep, such as dropping unused locals, removing redundant ToString calls in the login form and simplifying the password checker, are independent. No test can tell the two versions apart at runtime. The best check is that the project builds and that the menus and toolbar show up with the same names, texts and images after login as before.